The holding-post controller's route comments start with an unexplained "k8:" tag. Other comments in the project carry similar tags ("k9:", "(i23b, session 15)") that mean nothing to a reader. The comments should keep their explanations, such as which route client 003 calls, but lose the opaque markers. That makes the code readable without outside context, and nothing else should change.

Two actions carry two route attributes each. GetMainHoldingPosts has a bare HttpPost plus an HttpPost on Common.ApiPath.HoldingPost.GetDataForMainHoldingPostReportRoute. GetHoldingPostComboBox has HttpGet("hpcb/{accountingDirectionId:int}") plus an HttpGet on ForAccountingDirectionRoute. The trailing comments on the second attributes are useful, because they say where 003 posts the report and calls GetForAccountingDirection. The "k8:" prefix in front of them is an unclear tag that explains nothing. I delete only the prefix and keep the wording and the attributes exactly as they are, so routing is unaffected.

Rewriting the comments more broadly is not worth it. The explanation is already right, and a minimal edit keeps the review trivial. The same cleanup has to land in the other controller files. That covers the "k9:" prefixes in the other holding-post files and the "(i23b, session 15)" notes in the ConstOrder and order controllers. It also covers the trailing "(k8)" in the main-report comment, which points at this file and would dangle once the tag is gone here. No behaviour changes, so a test only needs to confirm the build still succeeds and both routes on each action still resolve.